There is no test covering how a scene mark finds the asset bundle it should load. A mark's id is looked up in the instance mark table, and the bundle name found there becomes the mark's main asset. A model may also ask for a "nice" bundle where the table has one. A regression here would leave scenes or models loading nothing, or the wrong bundle. We want a battle test that pins down the found, nice, change and missing-id cases.

The load path runs from LevelInfo.BeginLoadMarkAssets through InstanceMarkManager. It resolves each mark's bundle by its id in InstanceMarkTemplateVODataCenter. GetAssetBundleName fills mark.mainAsset and reports whether a row existed. GetAssetBundleNameByResourseId takes a flag asking for the nice bundle, and GetModelChangeByResourseId returns the row's change value. Nothing currently pins down this lookup. I am adding a fact to BattleTests, next to the wave tests, rather than exercising the whole level load. That keeps the test small and avoids needing real bundles.

The test builds the data center on a GameObject, fills two rows through CreateArray, and calls Init. Row 4101 has only a plain bundle. Row 4102 has a plain bundle, a nice bundle and change = 1. A BackgroundMark with id 4101 should make GetAssetBundleName return true and set mainAsset to "scene_bg_4101". Asking for 4102 with the nice flag should give "hero_4102_nice". The edge case is asking for nice on 4101, whose row has no nice name: I expect it to fall back to "scene_bg_4101" rather than return empty. I should confirm that in the manager before committing to the assertion. The change lookup for 4102 should be 1. An AnimObjectMark with id 4199, which the table lacks, should return false and leave mainAsset as the empty string. That shows a miss yields nothing to load rather than a stale name. No production code needs to change.